When the one-click care logic runs inside the agent host itself, every feature that needs the agent (next run time, switching the performance collector, deleting and recreating the scheduled check) tries to start the agent service and connect to it from within that same process. The next run then shows as dashes, and scheduling silently does nothing. On a fresh data folder the weekly and monthly task definition files do not exist yet, so a new schedule cannot be written at all. Each of these should work no matter which host runs the logic, including on a first run.

Right now, four places in this class repeat the same sequence: they call VCCommonFunc.Instance.OpenVCAgentServic, create an AgentTaskProxy, try tryOpenAgentHost, make one call, and close the proxy. These are the next-run-time lookup, the ToggleCollector switch, and the schtasks delete and create in the schedule update. That sequence assumes we are always a client of the agent. Once this logic also runs inside the agent server process, it tries to start its own service and connect over the pipe to itself. At best that is wasteful. At worst it never opens, so NextRunTime stays empty, the conversion throws, and the schedule is never touched.

I want one private helper that takes the work as an action on ITaskAgentServiceContract. If AppCore.HostProcess is VCHostProcess.VCAgentServer, it runs the action against a new AgentTask in process. Otherwise it keeps today's path: start the service, open the proxy, make the call, close. I'm choosing a delegate over the contract rather than adding a host check at each site because the four copies have already drifted, and one place is easier to reason about. The existing comments move with their call sites. One of them says that if the agent never opens, NextRunTime stays empty and the run time shows as dashes. Another says the create step still runs when the XML update failed. Both stay true after the move. I'll need the OneClickCareAPI.CrossProcessCommunication using for the contract type, and AgentTask has to satisfy that contract. I should check that. The other files are being adjusted in the same spirit: host checks now name VCAdmin and NorlaLia, and OneClickCareData creates its proxy outside NorlaLia.

Behaviour on failure stays as it is now. If the action throws on the proxy path, Close is skipped, just as before, and the callers' catch blocks still swallow the exception. The lambda for the next run time assigns to the captured local, so the later Convert.ToDateTime sees the value or an empty string, exactly as before.

In the schedule update I also stop mutating args inside the delete step. Today the delete prefixes args with the schtasks path. The create step prefixes it again, which is harmless only because each switch case rebuilds args from sb first. With separate deleteArgs and createArgs values, the create arguments no longer depend on whether the delete reached the agent. The working directory for schtasks becomes knownpath.GetSystem32Path(), the same folder the executable comes from, instead of a hard-coded C:\Windows\System32.

The other gap is the task XML. updateXML writes into the data folder's copy (VCOneClickWeeklyXmlFilePath or VCOneClickMonthlyXmlFilePath), but nothing creates that copy. Before updating, I'll copy the file from the language folder's Config subfolder, using the same file name, but only if the data copy is missing. The localization service is fetched lazily into _localSupport. If the shipped file is also missing, I copy nothing and the existing failure path remains. The name and folder are split on the last backslash. That is probably fine for the full paths VCPathManager returns, but a path with no backslash would throw inside the try.

A test should start the logic in the agent server host and check that the next run time and a schedule change work without any proxy. It should also start from an empty data folder and check that the weekly XML gets created from the shipped copy with the new hour and a WeeksInterval of 1 for weekly or 2 for bi-weekly. A third check should confirm that an existing data copy is not overwritten by the shipped one.